In the combo table accessor, each getter stores the looked-up row in a local called `returnValue`. That name reads as if the variable were the thing returned, but it is the whole row Hashtable, and a single field is pulled out of it. I want the locals named for what they hold, so the getters are easier to read. Behaviour must stay exactly as it is.

Each of the four getters (`getName`, `getMainCharacterCode`, `getSubCharacterCode`, `getDesc`) calls `@get(key)`, null-checks the Hashtable it gets back, and then indexes one column. The value actually returned is that column: `row["name"].ToString()`, the cast ArrayList, and so on. So `returnValue` is misleading, and `row` says what the variable is. This is a rename only. I am not touching the null handling, the column keys, or the casts. In particular, "mainCcharacterCode" keeps its odd spelling, because the comment says it has to match the JSON key. The asymmetry in `getSubCharacterCode` also stays as it is: a missing row gives a new empty ArrayList, while a missing column gives null.

Renaming the locals could in principle be paired with adding a shared helper for the null-check-then-index pattern. I'm not doing that, because it would change the shape of the code and the different return types would complicate it. The same kind of cleanup fits elsewhere, such as `sceGo` in BattleManager becoming `envObject`. Since only local names change, existing callers are unaffected. Any test should simply confirm that each getter still returns the same value for a present row, a missing row, and a missing column.